Validators refer to the same units in inconsistent ways. Inches appear as ePipeDiameter_in, in_ or inch, and feet as Feet, and the length category is named both eLength and Length. The weight-coat diameter check should use the same unit and category identifiers as the rest of the code base, so it compiles and behaves like its siblings.

The weight-coat validator reads `_Diameter` in inches through `QUnitID.ePipeDiameter_in`. When the coat is selected, it converts the 6 in threshold back into the diameter's own unit with `CoreUnitCategoryID.eLength` so the warning text shows that unit. The other validators are moving to `QUnitID.Length_Inches`, `QUnitID.Length_Feet` and `CoreUnitCategoryID.Length`. This file probably has to follow, or it will not build once the old names go. I am only renaming identifiers. I keep the threshold, the comparison, the message text and `qUnit.Abbr` unchanged. I am not adding rounding here, even though a sibling formats its limit with `Maths.Round`, because that would change behaviour.

Other references to the old enum members still need a search across the project. A test should pin down two things. The diameter read in inches must match the old value. The converted 6 in limit must appear in the user's unit, for example about 152.4 for millimetres, as the comment states.